Local variable names in the user controls are confusing. Some read like method calls (`getId`, `AbrirFormularioQrCode`, `createSenhaHash`). Some are generic (`rs`, `dt2`, `dt3`). Some are plainly wrong: the photo bitmap is called `cadastroAluno`, and the professor's e-mail is called `emailAluno`. A few temporaries are never used or only copy a value. I want these locals renamed so each name says what it holds, and the dead temporaries dropped. Behaviour must not change at all, including the queries, the message texts and the control flow. The goal is code that is easier to read and review.

This control repeats one pattern several times. It runs `Banco.RodaScript("SELECT N_IDEMPRESA FROM tb_empresa LIMIT 1")` into a `DataTable` named `getId`, checks `Rows.Count > 0`, and reads `N_IDEMPRESA` into `idEmpresa`. The pattern appears in `btn_excluirAlunoTreino_Click`, `tb_buscaAlunoTreino_TextChanged`, the student-list refresh, the professor insert and `btn_excluirProfessor_Click`. The name `getId` reads like a method and hides that the value is a table. I rename every occurrence to `idEmpresaTable`. Another control calls the same query's result `rs`, so it gets the same name, which keeps the reading consistent across files.

Some names are simply wrong. In `AtualizarFoto` the resized bitmap is called `cadastroAluno`, although it is the photo scaled to `pb_Foto`'s size, so `fotoRedimensionada` fits. In the professor e-mail routine, the address comes from `result.Rows[0]["T_EMAIL"]` and goes into `mailMessage.To.Add`, and the code's own comment says it is the professor's e-mail, yet the variable is `emailAluno`. I rename it `emailProfessor` in all three places where it is used: the empty check, the confirmation box and `To.Add`. The message strings still say "aluno". I leave them exactly as they are, because the task is to change names only and not visible text. Changing that text would be a separate decision.

The form variables `AbrirFormularioQrCode` and `AbrirFormularioEquipamento` are verb phrases written in PascalCase, so they look like methods. I rename them `formQrCode` and `formSelecionarEquipamento`. In the device code, `createSenhaHash` holds the response from `user_hash_password`, so `respostaHash` fits. All the `IndexOf` and `Substring` calls that parse it must switch to the new name together. In the settings code, `dt2` becomes `permissoes` and `dt3` becomes `dtHorarios`. In the same places I drop the pointless `new DataTable()` that `RodaScript` overwrites at once. `appCadastroBIO` points at `Deletar_IDBIO.exe`, so it becomes `appDeletaBIO`.

Some temporaries can go entirely. `nomeAlunoDeletar` is assigned from `nomeCompleto.Text` in both delete loops and never read. Removing it only drops a read of a text property, which has no side effect. `idToStr` and `idOld` only copy `novoId` and `lastId` into the UPDATE, and interpolating the ints directly yields the same SQL text. The `resized` variable before `pb_Foto.Image` can be inlined. I am not going to merge the repeated empresa lookup into a helper, even though the repetition invites it. Doing so would move logic and widen the change, whereas pure renames are easy to check one by one.

The risks are a missed occurrence and a name collision. A missed rename means the code does not compile, which is easy to catch. A collision could silently rebind a name, so I check that `idEmpresaTable`, `emailProfessor` and `respostaHash` do not already exist in those scopes. `result` and `resultado` stay untouched.

There is no new behaviour to test. The project should build cleanly. A quick manual pass should confirm that the QR and equipment dialogs still open and that the photo still loads at the picture box's size. Student and professor deletion should still use the first company id, and the professor e-mail should still go to the `T_EMAIL` address with the same prompt text. Any search in the wider project that refers to the old names probably needs a look as well.